The foreign personal income tax report's printed header puts the taxpayer name and ID into the tax-period row, leaving the name and ID cells with the wrong values. The tests cannot read the header at all, so nothing would catch this mistake or a return of it.

The test helpers here reach only the body: they take `doc.Body.GetItem(0)` as a `FlexGrid` and read cells from it. The header is built in `GetPrintDocument` by successive `header.Add` calls: the title, then `BuildBasicInfo`, then `BuildThead`. I need to inspect the basic-info grid, but `SectionBase` keeps its grids in a non-public `GridLists` property. I could make that property public. I'd rather not widen the report library's API just for tests, so the helper reads it by reflection on `doc.Header`, casts it to `ArrayList`, and returns grid i as a `FlexGrid`.

The index follows the order of `Add` calls, which makes the basic-info grid index 1. If `GridLists` is renamed or changes type, the helper breaks, and that is acceptable in test code.

The test should pin down three cells in that grid. The period cell at (0,1) should be blank, because the a–f values are empty. The name cell at (1,1) should hold "某公司", and the ID cell at (1,5) should hold "610100". Those are exactly the cells the report fix moves `nsrmc` and `nsrbm` into.